The menu editors' property-link handlers cast the selected entity to InvoicePropertiesVO under vague names: obj in the admin form and property2 in the dashboard. They should read clearly and consistently across both copies, with behaviour unchanged, so later readers can follow the mapping easily.

When the selected entity casts to InvoicePropertiesVO, the handler copies Document into PropertyFormID and Id into PropertyID. It gives FormID a fresh Guid string and copies ImageIco, LocalName and EnglishName onto _menu. The admin form also puts Name into stbProperty.Text. The variable holding the cast result is called obj here and property2 in the dashboard copy, and neither name says what it holds. I'll rename it invoiceProperty in both places so the two near-identical blocks match.

This is purely a rename. The cast, the null check, the assignments and the Guid generation all stay the same. I considered folding the two copies into a shared helper, but they live in different namespaces and end differently. The admin version fills text boxes, and the dashboard one calls beginEdit. So I'll leave them separate. I need to make sure invoiceProperty doesn't collide with another local in either method. A build is the real check; behaviour tests shouldn't change.